A row-id field does not get the RowID itself when it builds a database parameter; it gets only the Id. When a field falls back to its default, that raw default goes into the parameter without being converted. Both should go through the same conversion as any other value. A rethrown database error should also keep its original stack trace.

Right now the RowID overload of ToDbParameter always unwraps TheValue.Id and hands it to the object overload. That is right for a field whose CSharpType is something else, but wrong for a field whose CSharpType is FIRETypes.RowID, which expects the RowID itself. I'll check typeof(CSharpType) against typeof(FIRETypes.RowID) and pass either the boxed RowID or its Id. This keeps one public overload and avoids a specialised subclass. Separately, the branch that sets theParam.Value = Default skips conversion entirely. For a RowID or any other non-primitive default, the parameter then holds a CLR object OleDb probably can't bind. Routing Default through ToDbParameter and taking its Value keeps that branch in step with the normal path.

In the catch that shows "Database Error", throw ex resets the stack trace. A bare throw keeps it. The outer catch still shows a second message and returns Default; I'm not changing that here. A test should build a parameter for a RowID-typed field and for a field of another type from the same RowID, and check that each gets the value that field expects. It should also check that the default path produces a converted value.